The bill reprint screen works, but its code is hard to follow and risky to edit. Methods and fields carry names like `printp`, `ActiveCell11`, `SetActiveCell1e`, `dte1`, `dataTable2` and `value4`, which say nothing about what they hold or do. A static grid field is kept only to hand the item grid to the printer. Some waiter, table and person lookups are wrapped in conditionals that do nothing. I'd like this cleaned up so the next person can read and change it safely. Reprinting from Enter or the cell button must behave and print exactly as it does now.

The form loads bills into `ultraGrid3` and posts `SetActiveCell1e` so the first row is activated once the grid has bound. `ProcessCmdKey` moves between rows, enters edit mode and posts `ActiveCell11` to select the cell text. Enter in the Billno column, or a cell-button click, calls `printp(ap, dp)`. That method reads the customer header into `dataTable` and the bill items into the static `dte1`. It copies the items into `dataTable2` and strips the columns that should not print. It binds the copy to `dataGridView2`, stores that grid in the static `dgv11`, builds a positional `ArrayList`, and calls `Printdgv3.Print_DataGridView`.

Nothing here is functionally broken. The trouble is that the names hide the intent, so I'm treating this as a rename and tidy with no behaviour change. I'll use `printBill(billNumber, billDate)`, `ActivateFirstBill`, `SelectActiveCellText`, `billItems`, `customer`, `printedItems`, `grandTotal`, `name`, `printedBillNo`, `waiter`, `table` and `person`. Each says what it holds at the point of use.

`dgv11` does real work only in one place: it is assigned `dataGridView2` just before being passed to `Print_DataGridView`. Passing `dataGridView2` directly gives the same call and drops a static field that outlives the form for no reason. I'll remove the field. I'll keep `billItems` static, as `dte1` was, rather than make it an instance field or a local. Other code in this class may still read it, and I need to check every reference to `dte1` before the rename. Both fields are private, so only this class can be affected.

The three conditionals of the form `x.ToString() == "" ? "" : x.ToString()` return the same string either way. A plain `ToString()` is equivalent, including for DBNull, which also becomes an empty string. The `ArrayList` order has to stay waiter, table, the parsed charges float, person, then parcel, because the printer reads it by position. I'll keep the existing comment about that. The `Columns.Remove("cancel")` call should stay as it is. It relies on case-insensitive lookup to match the `Cancel` alias, and the comment there explains that.

Other edge cases stay as they are. A bill with no header or item rows still throws on `Rows[0]` and lands in the catch. Empty or non-numeric CHARGES still leaves `result` at 0. The bill number is still escaped before it goes into both queries. The date is still parsed with the fr-FR provider and rewritten as yyyy-MM-dd. The three `BeginInvoke` posts keep their timing and only change the delegate target names. The comment that mentions `dte1` needs updating to say `billItems`, or it will point at a name that no longer exists.

To test, I'd reprint a cash bill and a credit bill, through Enter and through the cell button. I'd check that the printed header fields and item columns match: SLNO, PRODUCT, RATE, QTY, TAX and AMT. I'd confirm that CON and site appear only for credit bills. I'd also check that waiter, table, charges, person and parcel come out in the same slots. A bill whose lookups return nothing should still show the catch path's message and not crash. Arrow and Enter navigation should still select the text in the newly active cell.